A shortcut setting that resolves to no usable key and no modifiers (for example `Shortcut = nosuchkey`) makes the item list toggle on every frame. It should simply never fire. Modifier-only combinations should also trigger reliably while the other modifiers are held.

In `OnUpdate`, when `useNormalKey` is false, each modifier flag is compared with whether that modifier went down this frame via `GetKeyDown`. With `useAlt`, `useCtrl` and `useShift` all false, every comparison is true on any idle frame, so `OnButtonClick` runs constantly. The same down-this-frame test also makes a combination like ctrl+shift need both keys to go down in the same frame, which is practically impossible. I intend to compare each flag against whether the modifier is held (`GetKey`), so an unwanted held modifier still blocks. I also want to fire only when some modifier actually went down this frame. That single extra condition also covers the no-modifier case, because then no required modifier can trigger it.

The existing ctrl+nosuchkey case, where pressing leftcontrol opens the canvas, should still pass. The new test should run a plain frame and a non-modifier press with `Shortcut = nosuchkey` and assert that the canvas never becomes active.